In the game-type lookup, the flag string taken from the table is held in a one-letter variable `f`, so the mapping onto `GameTypeModel` properties is hard to read. It should get a descriptive name, with no change in behaviour, to match the readability cleanup going on in the rules code.

The method returns null when the id is negative or not below `table.Length`. Otherwise it reads the entry `table[id]` into `f` and builds a `GameTypeModel`. The name comes from casting the id to `GameTypeCode`, and six booleans come from checking whether each of characters 0 through 5 of that entry is '1'. The logic is fine. The only issue is that `f` tells a reader nothing about what the string holds. I'm renaming it to `flags`, because each character is one on/off rule switch.

I'm keeping the change to the rename. Replacing the character indexing with named offsets or a parsed structure would change more than this cleanup aims to. The bounds check, the index positions and the '1' comparisons all stay the same, so there are no new edge cases. A test would still check that each id maps to the same flag values and that out-of-range ids return null.